The casino "send money" endpoint mails rubles to whatever profile id appears in the request body, no matter which player's session makes the call. One player can therefore have winnings paid into someone else's profile. The endpoint should pay only the caller's own profile. A request whose profile id does not match the caller's session, or that arrives with no session, should get a clear error, and no mail should be sent. Requests that pass this check should behave as they do today. The casino tests need to cover these refusals too.

Right now the CasinoStaticRouter handler for /casino/sendmoney validates the body first. If profileId is missing or the amount is bad, it returns "Missing profileId or amount". After that it logs and sends the rubles by mail to profileId. It never checks the sessionId the router receives. In this server the session id is the player's profile id, so the obvious fix is to compare the two. I'll add the comparison right after the body validation, turning profileId into a MongoId and checking it against sessionId. On a mismatch I'll log an error and return "Profile does not match the session" in the same success/error JSON shape the handler already uses. I could instead ignore the body's profileId and always pay the session's profile. I prefer the explicit refusal because it keeps the client contract as it is and makes a wrong request visible rather than quietly redirecting it.

Ordering matters for the edge cases. With the check placed after the body validation, a request with no profileId or a zero amount still gets the existing message, and the code never tries to build a MongoId from a null id. A request with an empty cookie should fail the comparison too, but I still need to confirm what sessionId looks like when PHPSESSID is empty. I'll also check where "Profile not found" is produced. For an unknown id whose session matches, that message has to survive the new check.

The test helper currently posts with PostAsJsonAsync and sends no cookie. Once the check exists, every request needs a PHPSESSID, so the helper will build its request by hand. It will take a session argument that defaults to the test profile. The refusal test should show that an unknown profile sent with its own session still reports "Profile not found", and that a different session or an empty session both get the mismatch error. It should also show that the missing-field errors are unchanged and that the profile's DialogueRecords stay empty.